Some level classes use joke placeholder names such as lolTest for the flag that guards the opening fade-in, and similar "lol" names appear elsewhere in the levels and a boss. Readers cannot tell from these names what the fields are for. Each should get a name that says its purpose, with no change in behaviour.

In LevelIntro_1 the constructor checks a private bool named lolTest. If it is false, the constructor calls game.fadeIn(true) and sets the flag to true. The existing comment already notes that the flag is a fresh instance field. It is always false at that point, so the fade runs for every new instance. The name says nothing about this, so I'll call it openingStarted. That describes what the guard marks without suggesting it survives between instances. I'm only renaming here. Fixing the guard itself, for example by making it static, would change when the fade plays, and that belongs in a separate change.

The same joke names show up in other files. Another level has its own lolTest guard around resetPlayer and fadeIn, the Level12_2 and Level12_3 classes have a TEXTURELOL field, and a boss has dZoneLol. I'll rename those to openingStarted, TEXTUREPRELOAD and dZone so all the files read the same way. Each field is private, so a rebuild should catch any reference I miss. The risk is a renamed field shadowing or colliding with another name. In the boss, the constructor parameter is also called dZone, so the assignment has to keep using this.dZone. To test it, check that the fade-in and player reset still happen once per construction.